When a report is saved a second time, the prompts still appear, but the saved file keeps the answers from the first save. Choosing "Rev C" on the second save should produce "Revision: C" in that file and in its history log entry. Otherwise repeated saves silently record stale values.

Right now DoPrompts reads the text from mReportFile, substitutes the prompt answers, and writes the result to a new .htm next to it. It then reassigns mReportFile to that new path. The first run works. On a later run, DoPrompts reads the already-substituted file, so no prompt markers are left to replace. Whatever the user picks is dropped, and the earlier value stays in the output. Save and print then copy or log that same file.

I will keep mReportFile pointing at the report as generated, so every run starts from the markers. The prompted output goes in its own field. The save copy, LogSaveData and LogPrintData must read the prompted file, not the generated report. The save comment says DoPrompts runs just before, so that field is probably always set by then, but I should confirm for each caller. The test should extend the remember-last case. The second prompt still pre-selects "Rev B" from the log, then switches to "Rev C", and the second saved file must contain "Revision: C".